The vortex chapter panel has several robustness problems. Swiping can page past the last chapter even when the right-arrow button is disabled. Opening the panel before pass data has arrived falls through into refresh logic that needs that data. Boss head icons pile up at a point each time it is refreshed. A chapter with fewer reward rows than star boxes crashes on an out-of-range index. Paging, first open, repeated refreshes and sparse reward configs should all behave cleanly.

Several independent faults live in this panel. OnBtnDrag only checks _beDraging before paging, so a drag pages even when m_UIInfo.m_Button_Right's UIButton is disabled. I gate drag paging on that button's isEnabled so gestures follow the same limit as the button. I should check which direction the drag actually pages. The comment says a rightward drag goes toward lower chapters, and the right button probably means forward paging. So this gate may block a valid drag in the other direction, and I need to confirm that the two line up. In the path that checks _vortexData, a null value triggers SendMsgGetPassData, but execution then continues past the if/else. An early return stops work that needs the data until the response arrives.

The boss head refresh adds children under m_uiPoint[curIndex].m_BossHerdPos without clearing old ones, so icons stack. I destroy existing children first, iterating from childCount - 1 down to 0. Destroy is deferred, so childCount stays stable while the loop runs.

The star box loop indexes _rewardCfg[i] for every m_uiStarBox entry, and the old comment simply assumed enough rows. I guard with i < _rewardCfg.Count. Boxes without a row show an empty star label, and beEnough is false for them. The beGot flag lookup still runs. A test should cover a chapter with fewer reward rows than boxes, repeated refreshes of one point, and a first open with no data.